This controller file, like many others in the UI project, carries `using` directives for namespaces it never uses, and some of them probably don't resolve. This clutters the header and may break or slow the build. Only the imports the code needs should remain.

The header imports several namespaces nothing in the file uses: `EltaDor.DataFeed.Enum`, `EltaDor.Framework.Entities`, `EltaDor.UI.CustomControls.Windows`, `Syncfusion.Grid` and `Syncfusion.Windows.Forms.Gallery`. It also has `using EltaDor.Utility.Enums`. Another file that uses `Enums` aliases a member, `EltaDor.Utility.Enums.Action`, which suggests `Enums` is probably a type rather than a namespace. A plain `using` does not work for a type. It needs `using static`, which makes its nested enums available unqualified.

I'll delete the dead imports and switch `Enums` to `using static`. The other controllers and forms get the same cleanup, including `using static EltaDor.Framework.EltaDorApplication` where that type is imported. Every import I drop still needs a check that no symbol in the body resolves through it. Also, `using static` might bring in a nested name that collides with one from `Syncfusion.Windows.Forms` or `System.Windows.Forms`. The test to pin this down is simple: the project must compile cleanly, with no missing-type or ambiguous-reference errors in this file.